The broadcast message command identifies its OK and Cancel dialog buttons by WPF's MessageBoxResult. Because of this, the command cannot be built or exercised outside WPF, for example in the Mono test setup. Button identities should use the dialog result type that the rest of the dialogs now use, so this command runs in tests like the others.

Right now BroadcastMessageCommand creates two UICommand objects. Each one has its Id set to MessageBoxResult.OK or MessageBoxResult.Cancel. MessageBoxResult is a WPF type. The new tests run without PresentationFramework, and anything that reaches into WPF types can't be loaded there. The new ChangeProjectPasswordCommand already uses MessageResult.OK and MessageResult.Cancel for both Id and Tag. That points to the non-WPF enum being the project-wide choice, so here I only swap the enum and leave captions, IsDefault, IsCancel and the okCommand wiring alone. Wrapping WPF or keeping both enums would just preserve the dependency I'm trying to remove.

Any caller or dialog service that compares the returned command's Id against MessageBoxResult would now silently mismatch. I still need to look at how this command reads the ShowDialog result and at the dialog service implementation. A test should drive the broadcast dialog through a fake IDialogService and confirm that choosing OK sends the message and choosing Cancel does not.